The Toolset and Build options page needs a working choice of .NET command-line host. It should offer the .NET hosts found on this machine and also accept a custom executable path. Whatever the user picks should be stored as the build tools' dotnet CLI path, because that is where the build reads it. Without this, the build cannot be pointed at a particular dotnet install, and choosing one has no effect on the build.

The options page gets its dotnet host entry from a provider. The page's factory builds that provider from a lifetime and a settings store. The provider offers a set of possible values and a custom-toolset path, and its Current property is the selection. What has to hold is that setting Current writes BuildToolSettings.DotNetCliExePath, whether the value is a custom path or one of the offered ones. The offered list should come from the runtime detector, DotNetCoreRuntimesDetector, so the first offered entry should match the first detected runtime's exe path. I bind the provider straight to the settings store rather than keeping a separate copy of the selection, so the page and the build cannot drift apart. I still need to check how the factory component gets registered in the in-process backend container, and whether Create accepts null for its last argument.

The test opens the backend in process on a fresh temp solution and gets the factory from the container. It binds application-wide settings and first sets a custom path under the temp directory. It checks that DotNetCliExePath equals exactly that string. It then picks AllPossibleValues[0], asserts it is a ToolsetOptionValueWithPath, and checks that the stored path equals the first detected runtime's full path. The test assumes at least one runtime is detected, which should be true on any machine that runs these tests.